Today, when several units are given an attack-move with a formation pattern, each unit goes off on its own and the units arrive scattered. Only an explicit formation order groups them. An attack-move of a group that carries a pattern should gather the units into a formation of that pattern, which then heads to the position, just as a formation move does. Armies should advance together under attack-move and not straggle in piecemeal.

Right now the command's Execute gives each live unit its goal, added in the given mode. It creates a formation entity through Formation.CreateFormationEntity only when GoalType is Formation and there is at least one unit. An AttackMove with a FormationPattern set is therefore just a per-unit attack-move, and the pattern is ignored. I'll widen that condition so an AttackMove also creates the formation when FormationPattern is not None and there is more than one unit. A single unit gains nothing from a formation. Attack-moves that carry no pattern keep behaving as they do now. Creating the formation in this same place, after the per-unit goals are added, fits better than adding a second creation path, because it reuses exactly what the Formation goal already does. The summary comment on Execute needs updating to say this.

In the tests, the Order helper always set FormationPattern to Rectangular. Once this change is in, every attack-move of several units sent through Order would suddenly form up, and that would quietly change the other tests. So I'll drop the pattern from Order. The formation test will then use SimCommandFactory.CreateScriptedFormationMoveToCommand with Rectangular for the move. I expect that factory sets the pattern on the command, but I should check it.

The test should check two things. First, the gathered formation still reaches the point and then finishes its goal. Second, a later scripted formation attack-move of the same units with a pattern produces a new formation entity that is distinct from the first one.